Local variable names in the data-access classes under the zallaza.DataBase namespace are misleading or cryptic. In this class, the decoded web API payload is held in a variable called groupingResult, although nothing is grouped. The tag identifier read in the image loops is called etiqueta, which reads like a whole tag rather than its id. Sibling classes have the same problem with names such as DPath, oS, Arc, VR, Fila2 and aa. I want these locals renamed to say what they hold, in the project's Spanish naming style, with no change in behaviour. This makes the code easier to read and maintain.

In each method of this class that calls the web API, the code checks response.result, then stores response.data.ToString() in a local named groupingResult. The methods that load tags with their images test that string with StartsWith("ERROR"), deserialize it into a DataSet, and loop over Tables[0]. For each row they read Id_Etiqueta into an int named etiqueta. They then scan Tables[1] and build a pipe-separated string of url_imagen plus Ruta_Archivo for the matching images. The three methods that save, modify or delete test the same string with Contains("ERROR") and return true. Nothing in any of this groups anything, so groupingResult is simply a wrong name. It probably came from copying code from elsewhere.

The fix is to rename the locals only. I am calling the payload datos, because it holds the data field of the response. I am calling the loop key idEtiqueta, so it is clear it is an id that gets compared against img["Id_Etiqueta"]. I could have extracted a shared helper, since the fetch-check-deserialize block appears at least twice in this file and in similar form in other files. I am leaving that aside for now, because it would change structure and exception paths in a pass that is meant to be purely cosmetic. The small inconsistency also stays as it is: the read methods use StartsWith("ERROR") and the write methods use Contains("ERROR"). Unifying the two would change when exceptions are thrown, and that belongs in a separate, deliberate change.

Edge cases are few, because this is a rename. The new names must not clash with anything already in scope in each method. Each occurrence must be replaced inside its own try block: the declaration, the error check, the exception message, and the DeserializeObject argument. Missing one occurrence would fail to compile rather than misbehave quietly, so the compiler catches the main risk. The redundant datos.ToString() inside the throw stays as it is. It is harmless, and removing it is outside a rename.

The same clean-up applies to the sibling data-access classes. In the appointment class, DPath becomes Direccion_wa, oS becomes ds, and Arc becomes Fotos. In the employee class, VR becomes Primero, and Fila2, Fila3 and Fila4 become Fila_Archivo, Fila_Foto and Fila_Gafete. In the notice class, a, aa and aa2 become Lista_Archivos, Archivo and Segmentos, and a stray double semicolon goes. Other files probably need the same pass, and I still need to look through them for leftover cryptic names.

Testing should confirm that behaviour has not changed. For the tag-loading methods, a response whose data string starts with "ERROR" must still throw with that text. A well-formed DataSet must still yield, for each tag row, the pipe-separated image URLs for that Id_Etiqueta and for no other tag. For the write methods, a payload that contains "ERROR" anywhere must still throw, and a clean payload must return true. Beyond that, a successful build is the main check.